The camera-target filter method and its doc comment are spelled "Fílter", with an accented í. It reads as a typo, is awkward to type and search for, and can trip tools that expect ASCII identifiers. It should be spelled plainly as "Filter".

CameraPlayerTarget has a private moving-average helper that takes a Vector3. It appends the sample to the LinkedList `last` and averages the stored samples. Both the method and the summary on `last` spell it "Fílter". The accent is legal in a C# identifier, but it is almost certainly unintended. It makes grep and autocomplete unreliable, and any caller that types plain "Filter" will not compile. CameraPlayerTargetPhysics has the same helper with the same misspelling, and SwapPlayers has a stray accent in the doc comment "Reatìva". So I'll fix the spelling consistently across those files instead of adding an alias or wrapper that keeps the odd name alive.

The body stays exactly as it is. Only the name and the comment text change. The method is probably private, since it has no access modifier, so callers are probably limited to each class's own code. I still need to check every call site in each class and update it, or the build breaks. No behaviour changes, so a compile check is the main test. An existing smoothing test, if there is one, should still pass unchanged.